The array of product identifiers passed to the inventory query in InitIAB's billing-supported handler is named skus2. The "2" hints at a first list or a variant that does not exist, which confuses anyone reading the purchase setup. It should have a plain, descriptive name. Behaviour must stay exactly the same.

Once billing is supported, the handler unsubscribes from billingSupportedEvent. It then builds a local string array of seven product identifiers, passes it to GoogleIAB.queryInventory, and subscribes the inventory success and failure handlers. The local is called skus2, and it is unclear why. Nothing nearby pairs it with a first list, so the suffix suggests a distinction that is not there.

I will rename it to skus in both places it appears: its declaration and its use in queryInventory. It is a method-local variable, so no other code can refer to it and nothing else needs to change. I still need to confirm that no other local named skus sits in the same scope. The identifier strings, their order, and the sequence of calls and event subscriptions stay exactly as they are, so this is a naming change only. A test only needs to show that queryInventory still receives the same seven identifiers in the same order.